SetIntToBitArray and GetIntFromBitArray do not agree on bit order. Writing a value and reading it back gives a different number: 13 in four bits does not come back as 13. The setter also ignores startIndex, and it rejects any array whose length differs from the bit width, so a field cannot sit at an offset inside a larger array. Writing should mirror reading, putting the least significant bit at startIndex, so that values survive a round trip.

SetIntToBitArray formats readValue as a binary string padded to endIndex digits. It then copies that string into the array from index 0, most significant digit first. So bit 0 receives the highest-order bit, which is the reverse of how GetIntFromBitArray reads. startIndex is never used to place bits. The length check also demands that the digit count equal bitArray.Count exactly, which is why only whole-array writes work. I plan to keep the string conversion and loop over endIndex bits instead. Each position startIndex + i takes the digit counted from the end of the string, so the least significant bit lands at startIndex. The check becomes whether the digit count exceeds endIndex. The return value, startIndex + endIndex, stays as it is.

There is a caller that inverted the old order by reading bits[width - 1 - k]. With the new order it has to read bits[k], and its comment must say the lowest bit comes first. Other callers of this helper probably need a look for the same compensation. A test should write 13 into a four-bit BitArray and assert that GetIntFromBitArray returns 13. It would be worth also covering a nonzero startIndex.